Code that calls ShowSystemText with the bare name SystemText.SystemType.Text no longer resolves reliably, probably because another SystemText is now visible. The challenge screen's "UIChallenge003" notices must keep compiling and showing as plain text messages.

In the fight-click handler, two ShowSystemText calls show "UIChallenge003" and then return early. The first fires when the server timestamp is within 2 of mLastClickFightingTime. The second fires when armyInfoService reports YANWU armies. Both pass SystemText.SystemType.Text unqualified. I think a second SystemText type is now reachable from Civilization.GameLogic.UI, so the bare name is ambiguous or binds to the wrong type. I still need to check exactly where that clash comes from.

I'll write out Civilization.Lanuch.SystemText.SystemType.Text in full at both call sites. A per-file using alias would also work. But the same fix is needed in many UI and Service files, and the inline name is explicit and cannot be shadowed later. The message keys, the early returns and the false argument stay as they are. Other files that use the bare name need the same edit. The test is a clean build, plus a quick double-click on the fight button to confirm the text notice still appears.